When the runtime replaces an idle adapter of another build, it stops the old one and waits to confirm it is gone. If the old adapter is still answering during that wait, with an HTTP error or a timed-out status call, the error escapes as an unrelated failure. The wait should keep polling through such answers and, if the old adapter never starts refusing connections, report ADAPTER_STOP_NOT_CONFIRMED. Callers then get one predictable failure.

In AdapterRuntime, after StopIfIdle is accepted, the loop sleeps 100 ms and calls client.Status up to 20 times. It marks the process as exited only when the call fails with an HttpRequestException whose inner SocketException is ConnectionRefused. The comment says any other failure keeps polling, but the code does not do that. An HttpRequestException with another cause, probably one raised for a 500 status, and an HttpClient timeout surfacing as TaskCanceledException both leave the loop and reach the caller as raw exceptions. This happens while the old adapter is shutting down but still holds its socket. I am adding empty catches for any other HttpRequestException and for TaskCanceledException, the latter only when the caller's cancellation token has not fired. Real cancellation must still propagate and must not be swallowed as a slow adapter. When retries run out, the existing ADAPTER_STOP_NOT_CONFIRMED IOException is raised. I am also updating the comment to say this.

For the test, an HttpListener bound to the binding's port plays an old-build adapter. It reports status with engineBuild "old" and active 0, answers /shutdown with 202, and answers every later status call with 500. Ensure with ModelAdapterHost.RequiredBuild must throw IOException with exactly ADAPTER_STOP_NOT_CONFIRMED. Separately, in ModelAdapterHost, reading bounded stderr after the adapter exits can throw IOException. That should fall back to the "unavailable" bootstrap failure instead of escaping.